The aggregate accumulator classes and the aggregate function type in the GoogleSheets namespace are full of methods that store a value in a local variable named result and then return that variable on the next line. It appears in Project, Accumulate and the simple boolean predicates IsNullable, IsAggregating, IsWindowed and IsCorrelated. The pattern adds noise, makes trivial methods look less trivial than they are, and slows review. The code should return values directly, and every method must keep exactly the values and side effects it has today.

Across the accumulators, methods such as Accumulate in the sum, average, min/max, sum-of-products and first-value style classes share a shape. They do their work on the AccumulatorState, for example ReadOnlySet, Increment or choosing between state and value with CompareTo, and then they finish with two lines: assign state to an IOperand named result, then return result. The base Project does only that assignment and return. The predicates do the same with boolean literals: IsNullable gives false, IsAggregating gives true, and IsWindowed and IsCorrelated give false. The temporary is never read again and never changed, so it does nothing.

I will replace each pair with a single return of the expression. For the operand methods that means returning state directly. AccumulatorState is used where an IOperand is expected, so the implicit upcast works at the return the same way it worked at the assignment. No conversion operator or boxing is involved, and the same reference comes back. For the predicates I return the literal. I considered going further, for example turning the predicates into expression-bodied members or merging the duplicated min/max Accumulate bodies. I am not doing that. The aim is a mechanical change with no risk, and anything more would mix refactoring with cleanup and make it harder to check that behaviour is the same.

The side effects matter most. In every Accumulate and in the Project that converts the decimal to a double when the result type is 8, the ReadOnlySet and Increment calls stay before the return and stay in the same order. Only the final two lines collapse. Comments such as the one explaining why the count is kept stay where they are. There is no early return, so no path changes.

Callers should not be affected, because signatures and returned references are unchanged, and nothing in the affected methods calls for edits in other files. Existing aggregate tests should pass unchanged. If coverage is thin, a test should check that sum, average, min, max and the product-sum return the same state instance they were given, with the expected value and count. It should also check that the type-8 projection yields a double, and that the four predicates return false, true, false and false.